The helper class in the NORLETEC.PC.utils namespace has small redundant expressions that add noise. These include a zero pointer built by hand, a cast on a value that needs none, and a boolean wrapped in a ternary. Tidy them so the code is easier to read, with behaviour unchanged.

This is a readability pass alongside similar cleanups in the JalriVia files. Three spots in this file are redundant. The minimize/restore routine builds its lParam as new IntPtr(0x0) when IntPtr.Zero says the same thing directly. The window-restore path casts WinAPIHelper.SW_RESTORE to int before passing it to ShowWindow. Dropping that cast is fine only if the constant is already declared as an int or converts to one implicitly, and I still need to check its declaration before removing it. The process-count check returns pidCount > 0 ? true : false, which is just pidCount > 0.

None of this should change behaviour. The SW_RESTORE edit is the only one that depends on a type elsewhere: if the constant turned out to be a uint or a long, the call would stop compiling. So a clean build is the real check. A quick manual run should restore a minimized process window, and the pid check should return true only when at least one process is found. The empty catch (Exception ex) near the end is out of scope for this pass.